The results grid in the paint editor sizes its frame columns from the width of the whole editor view instead of from the grid. When the grid is narrower than the view, the X/Y/Z frame columns come out too wide. The grid then overflows or scrolls sideways, and the unit column gets pushed out of sight. The frame columns should split exactly the space the grid itself has.

The sizing code fixes the label and unit columns at columnWidth (50) and gives the rest to the frame columns. With four columns it halves that remainder with a right shift; otherwise it gives all of it to column 1. The remainder is taken from ClientSize.Width, which here is the containing view's client area, not the grid's. That only comes out right while the grid fills the view edge to edge. As soon as the grid is inset or narrower, the columns add up to more than the grid can show. The fix is to measure against gridResults.ClientSize.Width, the space the columns actually live in. I could subtract a fixed margin from the view's width instead, but that would break again whenever the layout changes.

The existing comment quotes numbers for a 246-wide client, so I'll restate them for a 240-wide grid: 70 each with two frames, 140 with one. The right shift still floors odd remainders, so a pixel may be left over, which is fine. I should check whether this runs before the grid has its final size. If it does, it probably needs to run again on resize. A test should check that the four column widths add up to no more than the grid's client width in both the two-frame and one-frame cases.